The partial class TutorialJobTests has grown very long. It mixes the scenarios for guide job 15 at all of its steps. Two of them sit among unrelated later-step scenarios: the step 7 run (hero advance, then setting and levelling the new skill) and the step 10 run (the fifth battle's auto-fight tip leading into the equipment step). They should live in a separate part of the class that groups them with their neighbouring steps. This makes the step-by-step coverage easier to find and maintain. Every assertion must keep running unchanged.

This part of TutorialJobTests holds, among others, TheGuideAdvancesTheHeroAndSetsAndLevelsItsNewSkill and TheFifthBattlesAutoFightTipAndWinLeadToTheEquipmentStep. The first saves a level-10 role at main guide step 7 with two extra corteges, four won stages and ten advance tokens. It then drives the popup, lineup, advance, skill face and level-up, and checks the shown screens and the saved role at step 10. The second starts from SavedPupil at step 10 and plays map 1's fifth stage with the auto-fight tip. It checks that the role lands on step 11 with the equipment story and popup. The first sits just before the step 18 scenario and the second just before the step 11 one, so the file does not read in step order and keeps getting longer.

The class is declared partial, so I can move these two tests into another part of it without touching what they do. I don't want to rewrite or trim them. Their long command scripts and the indexed splits on "== shown:" are brittle, and any edit risks shifting an index. So I will carry them over verbatim: same names, same comments, same scripts, same assertions. The other option the code suggests is a new test class with its own setup. That would cut them off from the shared state field and the helpers, and they would need copying. Staying inside the same partial class avoids that.

What they rely on is all class-level. That covers the state field from the PlayerRun base or this class, Str, and SavedPupil (its tail is still here, returning players). As members of the same partial class, all of these stay reachable from the other part. I still need to check that the receiving file brings the same using directives, so that Stand, Prop, Hero and GameRun resolve. It must also declare the class partial and name no other base, or the compiler will complain about conflicting declarations.

Test method names must stay unique across all parts of the class. If the receiving part already has a method with either name, the build fails, so I'll check that. Leaving a copy behind here would also break the build by duplicating a member, which is why both are dropped from this part entirely. SavedPupil stays where it is; moving it is not needed and would only widen the change.

Ordering matters only for readers. xUnit does not depend on where a [Fact] is declared, and each test saves its own role into state, so moving them cannot change their outcomes. The step 18 comment and test that now follow the command-repeat helper stay untouched, as does the step 11 scenario after SavedPupil.

I am adding no new test. The check is that the suite still discovers both facts under their unchanged names, and that the total count of tutorial job tests stays the same. Both should pass with identical assertions. That covers the screens they check (the shade trigger in MainCityPanel, the 10/10 token count, Lv.1/10 to Lv.2/10) and the saved role afterwards (steps 10 and 11, the guide points, the passed 1051 stage). If either disappears from the run, the move lost it.